The home product details factory builds each DetailsViewModel into a local variable and then returns it on the next line. The same pattern, plus some redundant casts, shows up across several Core view models. It adds noise and trips code-analysis "unnecessary assignment/cast" warnings. I want the Home details creation methods to return their view models directly, with no change to behaviour or to the sections each screen shows.

In the Home details factory, three methods build a DetailsViewModel, store it in a local called details, and return it straight away. These are the one for the main screen (header, call-to-action, status and information sections), CreateBuildings and CreateContents. The local is never read or changed in between, so it adds nothing. Returning the constructor call directly reads better and silences the analyzer. Nothing else in those methods needs to change. The constructor arguments, and their evaluation order, stay exactly the same: header, then CreateCallToActionViewModel, then either GetStatusViewModel or null, then the information view model. The existing comments about when the status section is null still apply as written, so I leave them in place.

This is part of a wider cleanup of the same kind. Elsewhere I return PopulateDisplayDataElements directly and drop casts that the compiler already treats as redundant. Those include the IAsyncCommand<string> cast on ContinueAction, the string cast on CommonStrings.Cancel, and the Product casts in the health details view model. In the health case I also trim the comment that explained the cast. Those casts can only go if the declared types already match, so the build is the real check there. For the Home factory, no new test is needed beyond what already covers it. Existing tests should still confirm two things: CreateBuildings and CreateContents produce a DetailsViewModel with a null status section, and the main method still passes its status and information view models through.